The generic change-notification helpers (typed old/new value cancel args and single-value event args) live at the top of the effects source file. That location probably duplicates or conflicts with a shared utilities definition. They should be defined once so the converters build and all callers use the same types.

Right now this file opens with a NorvoLix.Converters.Utilities block that declares CancelEventArgsT<T> and EventArgsT<T> as internal classes with public fields (OldValue/NewValue and Value), ahead of the Effects namespace. Keeping shared helpers inside an effects file is the wrong home. Other converter files now import NorvoLix.Converters.Utilities and App.Resources directly, which suggests those helpers are meant to come from a common place. If they are also declared elsewhere, this copy would clash. I am removing the block rather than renaming it or wrapping it in a different namespace. A second copy under a new name would split the callers between two types.

The Effects namespace and its using System stay as they are. I still need to check that the shared definitions keep the same names, field names and CancelEventArgs base. Handlers here read OldValue and NewValue and set Cancel. If the types now sit in another assembly, they must be accessible there, because these ones are internal. The test should be a clean build plus a check that setting Cancel still vetoes a property change.